Each time the client reconnects to the application server, it builds a new WCF channel factory. Nothing ever releases the old factories. After a reconnect or dispose, earlier factories linger along with their resources. The factory behind a channel should be cleaned up as soon as that channel is closed or aborted.

Today ServiceWrapper's constructor creates a ChannelFactory<T> as a local, calls CreateChannel, and exposes only Channel. The factory is a communication object of its own, but nothing keeps a reference to it, so nothing ever closes or aborts it. In the other file, Set_Appserver is about to abort the previous channel before replacing com. Dispose is about to fall back to Abort when Close throws. Both paths end the channel, but neither can reach the factory. Rather than exposing the factory and making every caller manage it, I'll hook the channel's Closed event inside the wrapper and abort the factory there. For a proxy, I believe Closed fires after both Close and Abort, though that is worth a quick check. Abort avoids blocking or throwing on a factory we no longer need. A test should check that the factory reaches a closed state after the channel is closed and also after it is aborted.